On the strengthening base select box, returning with a stored detail card that is no longer in the list crashes or misbehaves. The code tries to reopen the check dialog at index -1. When the card is gone, the screen should come back in a normal, usable state with the buttons enabled.

In the else branch of this flow, I set m_select_id from System.Array.IndexOf over m_list_buf using TortezaMenuData.GetDetailCardId(). Then I call OpenCheckDialog with that index without checking it. The existing comment already notes that IndexOf gives -1 when the card has left the list, and that OpenCheckDialog would then index the list with -1. So the cause is plain: the card can be gone, for example consumed or sold, and nothing guards against it.

I'll only reopen the dialog when m_select_id is at least 0. For the -1 case I'll mirror the other branch: clear m_dialog and call m_scroll.setBtnEnable(), so the screen isn't left stuck in a dialog state with the buttons disabled. I'll also reword the comment. A test should cover both a present card id, where the dialog reopens at the right index, and a missing one, where there is no dialog, m_dialog is false and the buttons are enabled.